The serialization format names are a mess. The same three real outputs go by many names in different classes: Default, XML, Design and IxtaTix for the configuration tool's format; DeviceCSharp, Device, BinaryServer, BinaryClient and others for device exports. That makes it hard to tell which properties end up in which output, and easy to write an equality check against a name that never matches. Every property filter and format check should refer to one of three clearly named formats: the config tool format, the large device format and the small device format. What each format writes must not change.

In the image-selector gauge class, the format checks each use a different name. GaugeDataValues is tagged Default. The packed bytes are tagged AllDevices. ListBinding is tagged Device. The base widget's day and night images are filtered to IxtaTix. Packing runs only when serializer.Format equals DeviceCSharp, and the packed bytes are cleared unless the format equals Default. The sibling SmartTextGauge and the programming classes use yet another set of names: XML, BinaryClient, BinaryServer, Design, Deploy, PackedBinary, IxtaTixNetRuntime and All. Every class picks its own synonym, so nobody can read a property declaration and know where it ends up.

The work is a translation, not a redesign. Default and IxtaTix both mean the config tool output, so both become ConfigToolFormat. DeviceCSharp and Device both mean the large device export, so both become LargeDeviceFormat. AllDevices becomes the explicit union LargeDeviceFormat | SmallDeviceFormat. One option is to keep the old names as obsolete aliases on the enum. I am not doing that. The aliases would keep the ambiguity alive. Worse, the == comparisons in SerializationStarted and SerializationCompleted work only if the right side is exactly one flag value. A composite such as AllDevices, or a legacy name whose value is not exactly one of the three, would silently never match. Spelling out the unions at each use site makes the flag arithmetic visible.

The behaviour in this class has to come through unchanged. Selector IDs are packed, one byte each, only for the large device format, not the small one, even though the packed property is declared for both. Values above 255 or below 0 still wrap when cast to byte. The packed array is still nulled after every format other than the config tool one. ListBinding still goes only to the large device export. The day and night images stay config-tool-only, because the per-selector images in GaugeDataValues replace them on devices. The comments that name the old formats still describe the same rules, so I only need to make sure they stay accurate. Property IDs 402, 500, 501 and 502 must stay the same so existing files still load.

Every other class that declares EntityProperty serialization types, or compares serializer.Format, needs the same translation. That includes SmartTextGauge, Variable, ConfigurationEventBase and probably more. The enum itself presumably loses its old members, so the compiler will flag anything I miss. The mapping for names like Deploy, PackedBinary and IxtaTixNetRuntime is less obvious, and I still need to check each one against the serializers that produce those outputs.

A test should run this gauge through each of the three formats. It should check that GaugeDataValues appears only in config tool output, that ListBinding appears only in large device output, and that the day and night images are absent from both device outputs. It should check that the packed bytes match the selector IDs in GaugeDataValues order, including a wrapped value above 255, and that GaugeDataValuesPacked is null after a device export but left alone after a config tool save.